The Game class still compares and assigns game status and sends requests using the old scattered constant holders: GameStatus for the scene states, and MainCmd, FrameSubCmd, UserSubCmd and GameSubCmd for socket command ids. The rest of the client is moving to protocol-grouped command definitions for frame, game-room, platform, club and room-invite commands, plus a huapai-specific group for the card game's states and sub-commands. Game should use those same definitions so there is one source of truth for protocol numbers. Behaviour on the wire and in scene handling must stay the same.

Right now Game tracks m_GameData.GameStatus with values from GameStatus (GS_FREE, FLS_FanJing, GS_PLAYING_CANG, GS_PLAYING). It switches on those values in two places: the scene handler, which parses CMD_S_StatusFree, CMD_S_StatusFanJing, the cang-phase scene and the play-phase scene, and the operate dispatcher, which sends cang or card operations. It also sets the status directly after the fan-jing notify, game start, cang start, the send-cang-card step for FLS, and a cang result with no pending action. Outgoing requests pair MainCmd main ids with FrameSubCmd, UserSubCmd or GameSubCmd sub ids.

The reason to change is consistency. Other files are already moving to CmdFrame, CmdGame, CmdHuapai, CmdBaofang, CmdClub and CmdGlobal. Examples are the HPRule classes checking user status, the new NetTool.MAIN enum built from CmdFrame, CmdPlatform, CmdGame and CmdClub, and the new SocketManage, whose SendCmd and SendData take plain ints for main and sub ids. If Game keeps the old holders, the project has two parallel sets of protocol numbers that can drift apart. I want the status values to come from CmdHuapai (GS_HP_FREE, GS_HP_FAN_JING, GS_HP_CANG, GS_HP_PLAY). Main ids should come from CmdFrame.MDM_GF_GAME, CmdFrame.MDM_GF_FRAME and CmdGame.MDM_GR_USER. Sub ids should come from CmdFrame for frame requests (ready, cancel ready, host start, info), CmdGame for stand-up and leave-game, and CmdHuapai for the game sub-commands (cang info, out card, operate card, cang card).

I could keep the old names and just alias them to the new values, which would leave this file untouched. But that keeps the duplicate holders alive and hides which protocol group a number belongs to. Referencing the grouped constants directly makes each call show its protocol group. The renamed members are not one-to-one in spelling: SUB_GF_USER_READ becomes SUB_GF_USER_READY, SUB_GF_USER_CANCEL becomes SUB_GF_USER_CANCEL_READY, SUB_GF_HOST_START becomes SUB_GF_HOST_START_GAME, SUB_C_REQUEST_CANG_INFO becomes SUB_C_CANG_INFO, the stand-up request gains a _REQ suffix, and the leave request's _REQUEST suffix shortens to _REQ. So I need to check each new constant's numeric value against the old one rather than trust the name.

The switch statements need care. C# case labels must be constants, so the CmdHuapai status values have to be const, and they must not collide with each other. Casts matter too. The fan-jing assignments already cast to byte, so GS_HP_FAN_JING keeps that cast. The other assignments have no cast, so their constants probably have to be byte-compatible, or GameStatus's type has to accept them. Which of these holds still needs a look. The literal sub id 5 sent after the out card in the non-FLS branch stays as it is; only its main id moves to CmdFrame.MDM_GF_GAME.

Beyond this file, any other reader of m_GameData.GameStatus that still compares against the old GameStatus values will break or silently mismatch, so I need to search for remaining uses. The same goes for MainCmd, FrameSubCmd, UserSubCmd and GameSubCmd elsewhere. The Command-to-NotiConst and Timer-to-TimeFireLine renames in GamePlayerView are separate moves in the same refactor and don't affect this file's logic.

A test should check that every outgoing request sends the same main and sub ids as before: ready, cancel ready, host start, stand up, leave game, get scene info, cang info, out card, operate card and cang card. It should also check that each status value sends the scene handler and the operate dispatcher down the same branch as before, especially that cang-phase operations still go to SendOperateCang and play-phase ones to SendOperateCard.